Hands that come in through auto-import are stored and announced, but the statistics of the players in them do not change. The HUD and popup values for those players stay at whatever was last computed until some other process rebuilds them. Each auto-imported hand should count toward the statistics of every player who took part, in every configured game type. That covers the filters the game type's HUD and popup profiles display and the built-in stats their cells rely on. The updated statistics should then be saved, so live play shows current numbers.

Today the auto-import routine collects the stored hands, logs how many there were, and publishes a HandAutoImported event for each one. When anything was stored it then calls PsdCache.OnHandsAutoImported. None of this touches PlayerStatisticsData, so the statistics stay stale. The fix belongs inside the per-hand loop: update the statistics first, then publish the event, so anything that reacts to the event sees the new values.

For each hand I first call hand.Process with the registered IRegHelper, falling back to RegHelper_EveryoneFish when none is registered. Filter checking depends on a processed hand. I take the players who are not sitting out and fetch each one's statistics from PsdCache.GetPsd, keyed by nickname and room. That cache is being extended to load from the database on first request, or to start empty, so repeated hands for the same player reuse one object.

Then, for every game type in ConfigGameTypes, I build one HandFilterChecker for the hand. For each player I increment HandsCount in that game type's data and check each relevant filter. A stat entry is created or updated only when the check reports an opportunity. That avoids littering the data with empty entries for filters that never applied. After all game types are done, I save each player through PlayersRepository.

The main design choice is which filters to check. Checking every filter in the database would be expensive for each live hand, and most of that work would never be displayed. So I limit it to what the game type can show: the filters from the HUD profile's popup and from the assigned popup profile. One shared id set is passed to both lookups, which probably keeps overlapping ids from being counted twice, though that is worth confirming. Ids that no longer resolve to a Filter entity are dropped. The cells also need built-in stats. For those I walk the stat pages and items, open up StatsTable cells, collect the distinct required stats, and build a filter for each one through RequiredStatsBuilder. Each built-in filter gets a negative id, -1 minus the stat's value, so it can never collide with a real filter id. A game type with no HUD profile or no popup profile should still work, since the null cases just contribute nothing.

Tests should check several things. A player whose action matches a filter's step gets both the opportunity and the case recorded. A player with no opportunity gets no stat entry at all, while HandsCount still goes up once per game type. Sitting-out players are left untouched. A required built-in stat ends up under the expected negative id. I also need to check that HandFilterChecker's matching agrees with what a full import computes, because any difference would make live numbers drift from rebuilt ones.